In the car script, the ray direction for the rearward proximity check is named `fwd1`, though it points behind the car. The forward one is just `fwd`. Readers can easily misread which check does what. The names should say plainly which way each ray points, with behaviour unchanged.

Right now Car1Script builds two direction vectors from the transform. The first is `fwd`, the local forward, which is raycast out to 5.5 units and sets `speeddiff` to 0.002f on a hit. The second is `fwd1`, the local back, which is raycast to 5 units and sets `speeddiff` to -0.002f on a hit. Each ray is also drawn, green and red. The only trouble is naming. `fwd1` reads like a second forward ray, which hides the point that the two checks work against each other so cars do not overlap. I will rename them `forward` and `backward`, and nothing else changes: the same lengths, the same `speeddiff` values, the same colours.

RayCheck has the same issue. There `fwd` holds Vector3.left, so I will rename it `left` to keep the convention across scripts. These names are local to Update, so nothing outside each method refers to them. The build compiling is the real check. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the existing raycast results.